The file imports System.IO under an odd alias, iox, and one HTTP lookup builds its StreamReader through that alias. This looks unusual and makes the code harder to read. The file should use the normal namespace import so IO types are written by their plain names, with no change in behaviour.

At the top of the file, System.IO is brought in as the alias iox, and the HTTP request that fetches a URL with an 8000 ms timeout reads the response through iox.StreamReader. It is unclear why an alias was chosen. Nothing else visible uses it, so the cleanest fix is a plain using System.IO directive and writing StreamReader directly. I could keep the alias and just rename it. That still leaves a needless indirection, so a plain import is better.

The risk is name clashes. A plain import pulls every System.IO type into scope next to System.Windows.Forms, System.Net and the rest. I need to check the whole file for other iox. references and for types such as File, Path or Timer that might now be ambiguous. If it compiles cleanly, behaviour is unchanged. A quick check that the lookup still returns the short address body is enough.